After login, the home screen's logged-in header, which probably holds the safe balance display, does not behave like the other panels that the art hides at first. The player needs to treat it as a normal hidden-until-shown part so the home header works and shows balances after login without raising errors.

The `inactive` array lists "Type.field" references to parts the art starts with inactive, such as popups and in-game panels that open when shown. `HomeScript.goHeaderLoggedIn` is not in it. That header is probably hidden in the art until the user logs in, so the player probably handles the reference as it would a part meant to start active, and fails to resolve or wire it. That would leave header text such as `txtSafeMoney` unreachable or flagged. I am adding the entry to the existing array rather than loosening the rule for every inactive object. The explicit list still catches references that are truly missing. Changing the art to start the header active would show it to logged-out users.

Other code that reads this list needs no change; it should pick up the new name. A test should pin down that after a safebox deposit of 20.000.001, `HomeScript/txtSafeMoney` shows "20.000.001". The test should also check that `Host.Errors` stays empty at teardown.